The header comment of the reception test file refers to issue numbers (8, 14, 16) in parentheses. Those numbers mean nothing to someone reading the file on its own and will go stale. The comment should describe what the tests cover without depending on issue references.

The opening comment lists what the file exercises. That covers the three games played to their results, games resumed from Home in the Player, the timing game's score formulas, order memory's miss count, the deck step and the stamina choice, the gauge, and the special customer's appearance and leaving. Along the way it tags sections with "issue 8", "issue 14" and "issue 16". Those tags point at a tracker rather than at anything in the code, so the description should stand on its own.

I'll drop only the issue references and keep every described behaviour word for word. The comment still has to match what the tests do. The change is comment-only: the using directives and code stay as they are, and nothing needs a new test. Other files in the program probably carry similar issue tags in their headers. I still need to check those so the wording stays consistent.